When ReadOpts.RectOfInterest is set, the matrix-code pass still decodes symbols lying outside the rectangle. For example, a Data Matrix beside the region comes back alongside a QR code inside it. The rectangle should limit matrix results the same way it limits linear ones, including when its Left and Top are not zero.

Today GetSafeIntensity returns real pixels for any point inside the image bounds. The scan lines are cut to scanArea in BuildRunLengths, but the matrix scanners (SymbologyScanner and QrScanner) sample through GetSafeIntensity. So once they find a pattern, they can read and decode a Data Matrix that sits outside the rectangle. I plan to add a "visible" rectangle and have GetSafeIntensity test it. It is set to scanArea before the matrix pass and reset to whole before the linear decoders, so those decoders probably keep their current reach. Clamping every caller would mean touching each scanner, which is more work and easier to get wrong.

BuildRunLengths clamps the start position into the area, and it should count the skipped pixels as a leading light run, not 0. Otherwise run offsets no longer line up with the real coordinates when Left or Top is non-zero. The test joins a Data Matrix with a QR code starting at x 150 and uses a rect of (155, 5, 145, 140). It expects a single QR result whose BoundingRect matches a whole-image read, which pins the coordinate offset.